With zero print copies and only Outlook (MAPI) email set up, the main report is never sent, because that path doesn't count as an email option. Purchase-order emails can also carry the previous vendor's email setup, or go to vendors with no email address. Emailing should work with either method, and only reach vendors who have an address.

In the main report path, the MAPI branch builds emailMapi and assigns it to report.emailMapi, but it never sets sendEmailOption. Only the SMTP branch does. So when numberOfCopies is zero and only MAPI is enabled, the report is not run in Email mode at all. The existing comment even admits this. The fix is to set sendEmailOption in the MAPI branch the same way SMTP does, and to reword the comment so it matches.

In the per-vendor purchase loop, sendEmailOption is reset each pass, but report.emailMapi and report.emailSMTP are not. A vendor that gets no email setup could inherit the previous vendor's objects. So I clear both at the top of each iteration. I also skip email setup when item.Value.VendorEmail is blank, rather than building a message with no recipient. Tests should cover zero copies with MAPI only, and a blank-email vendor that follows one with an address.